Camera shake in CamControll misbehaves in two ways. When a new shake is requested while one is still running, the old one keeps going, so two shakes jitter the camera together. Each shake also only pushes the camera left and down instead of around its rest position. On top of that, if the camera object has no BlackCanvas child, setup throws instead of logging the missing canvas. I want a single shake at a time, jitter that is even in every direction, and a clean "not found" log.

CameraShake calls StopCoroutine("CameraShakeEnum") and then starts CameraShakeEnum through an IEnumerator. The string overload only stops coroutines that were started by name, so an earlier shake keeps running, and overlapping shakes stack their offsets. The fix that fits is to keep the Coroutine handle that StartCoroutine returns in a field, shakeRoutine, and stop that handle before starting a new shake. Switching to StartCoroutine with a string would also work, but it takes only one argument and CameraShakeEnum needs four. Stopping a handle that has already finished seems harmless, so a null check is enough. One thing still needs a look: a shake that is cut off partway may leave its last xPos and yPos offset on the camera, because the enumerator never reaches its cleanup. That depends on how CameraShakeEnum restores the position, and this change does not touch it. The shakeing flag may also stay set.

Inside the loop the offset is (Random.value - 1f) * amplitude. Random.value is in 0..1, so the offset is always between -amplitude and 0. That explains the left-and-down bias. Changing it to (Random.value * 2f - 1f) * amplitude centres the range on zero, from -amplitude to amplitude. The subtract-then-add pattern on posiPos is unchanged.

In setup, transform.Find("BlackCanvas").gameObject dereferences null when the child is missing, so the existing "BlackCanvas not found!!!" log is never reached. I check the Transform first and only then take gameObject. A test should cover three things: calling CameraShake twice leaves only one running shake, the offsets take both signs, and setup without a BlackCanvas child logs the message instead of throwing.